The view model wrapping EntOrderManualDeliveryDetails does not expose the entity's OrderPreviousStatus and PsoId values. Views that show or edit manual delivery details cannot bind to these fields, and edits to them are not tracked as dirty. Both should be surfaced like the wrapper's other fields.

Right now this wrapper in EvraTo.Framework.Purchasing.ViewModel has only a constructor that passes entity and context to the base with false. It has no properties of its own. The entity carries OrderPreviousStatus and PsoId, but bindings cannot reach them through the view model, change notification does not fire, and the dirty state never moves. The sibling wrappers being extended at the same time, such as CompanyName, CoyId and AccountDescription, all use one shape. The getter null-checks Entity, and the setter guards on Entity not being null and the value actually changing, then writes, raises RaisePropertyChanged and calls AddConditionalIsDirty. I'll follow that shape for both string properties.

For edge cases, a null Entity returns null on get and ignores sets. Setting the same value must not raise the event or mark the wrapper dirty. A test should pin exactly that: one notification and a dirty mark on a real change, and nothing on an equal value. Any views or mappings that should bind these fields still need a look.